The parsing helpers that split a line into its `//` part, `[CLR]` part and `[COM]` part use local variable names that don't match what they hold. In `SplitBlock` the `[COM]` text sits in `background` and the `[CLR]` text in `tooltip`. In `SplitString` the `[COM]` text sits in `tooltip` and the `[CLR]` text in `backgroudn`. Callers work only because they read the tuple by position, and comments exist just to warn about the mismatch. I want the names to say what each value is, so the code can be read and changed safely. What gets written to the database must not change.

Both `SplitBlock` and `SplitString` do the same work. They strip tabs and find a `//` at an index greater than 0. That tooltip text runs either to the end of the line or up to the first `[` after it. Next they cut out a `[CLR]…[/CLR]` span and then a `[COM]…[/COM]` span. Each piece is pre-formatted as `,'text'` with single quotes doubled. The returned tuple is always in the order COM text, `//` text, CLR text, remaining text, and `SplitString` adds the tab count as a fifth item. The variables that produce those positions are named wrongly, and differently in each method. `SplitBlock` returns `(background, comment, tooltip, stroka)`. `SplitString` returns `(tooltip, comment, backgroudn, stroka, tabulation)`. Comments say the names don't match: the one in `SplitBlock` says "the local names in this method do not match these positions", and the one at `SaveAndReturnIDBlock` says "despite the names". The problem is not behaviour. It is that anyone editing this is likely to wire the wrong value to the wrong column.

The fix I want is a pure rename. Inside both methods, the `//` text becomes `tooltip` and its indices become `indexBlockToolstart`/`indexBlockToolend`. The `[CLR]` text becomes `color` and the `[COM]` text becomes `comment`. Each method then returns `(comment, tooltip, color, stroka[, tabulation])`. That keeps exactly the positions callers already depend on, while the names finally match them. I'm not reordering the tuple to something like tooltip-first. That would ripple into every positional reader, including the other file that reads `Item1` as comment, and it would risk a silent column swap for no gain.

In this file the two callers, `SaveAndReturnIDBlock` and `SaveAndReturnIDContent`, already name Item2 `tooltip` and Item3 `color`. Only Item1 is called `background`, so I rename it to `comment`, along with its use in the `comment_name` check and in the INSERT values. The column list stays ToolTip, Color, Comment, and the value list stays tooltip, color, comment, so each pair still lines up. I'll also drop the "despite the names" caveats, since they no longer apply.

The other file has its own `SplitString` whose named tuple elements are declared `(toolTip, comment, …)`, while its reader treats Item1 as comment. I'll rename those elements to `(comment, toolTip, color, text, tabulation)` and remove the caveat comment there. Positional `ItemN` access is unaffected. I still need to check whether anything reads those elements by name, because such a read would flip meaning after the swap. I should also check that that method's body actually returns the comment in the first slot; it probably does, given how its caller uses it.

I'll make sure each rename covers every occurrence inside its branch: the Substring, the Replace on `stroka`, the tag stripping and the quote doubling. A missed one would mix two fields or leave markup in `stroka`. The index checks (`> 0`), the CLR-before-COM ordering and the `- 6` length arithmetic must come out character-for-character the same. I'm not touching the parsing rules here.

A test should pin down that the output is identical before and after. One case is a line like `text //tip [CLR]red[/CLR] [COM]note[/COM]`. It should yield Item1 `,'note'`, Item2 `,'//tip '`, Item3 `,'red'` and the leftover text, for both methods. Another is a line with only `//`, where the tooltip runs to the end of the line. A third has an apostrophe, to check the doubling. The INSERT built for blocks and content should put `[COM]` text in Comment, `//` text in ToolTip and `[CLR]` text in Color, and leave out any column whose value is empty.